Several entry checks in the lanlaZa error handler are incomplete. A configuration request passed to the generic entry check is not matched, so its client and request ids probably never reach the returned JalnotorError, and a missing inner request is not reported. One error builder puts the session id into the RequestId field, so replies cannot be matched to their requests. The services also need the authentication-request check as a full JalnotorError carrying code, message and ids, not a bare number.

checkEntryParameters works through the known request types one by one. For each it takes ClientId and RequestId from the nested Request, or sets errCode 18 when that Request is null. JalnotorConfigurationRequest has no branch, so it probably comes back without ids. I will give it the same branch as the Bluetooth scanning request, null case included, rather than adding a special path. A test should pin that a configuration request with a valid base returns ERR_OK and RequestId "r1".

CheckAuthenticationRequest returns a bare uint. Every caller would have to turn that into a JalnotorError itself. I will add a small wrapper next to it. It calls the existing check and fills Error, LastErrorMessage from ErrorServiceHandlerBase.getErrorMessage, an empty LastExceptionMessage, and ClientId and RequestId from BaseRequest. The null-conditional chain falls back to empty strings, so a null request or a null BaseRequest cannot throw. The rules stay in the existing check and are not copied. The wrapper should report ERR_OK and "c1" for a good request, 7 when the login is missing, and 19 when the client id is empty. The services that consume it still need a look.

The builder that takes a request and a last error message reads RequestId from BaseRequest.SessionId, which looks like a copy slip. It should read BaseRequest.RequestId, as the other builders do. Anyone matching replies by RequestId has been getting session ids, so callers that relied on that deserve a check.